The turn signals and hazard button misbehave after their six-second auto-off. The sound and sign stop, but the button still thinks the indicator is on, so the next press only "turns it off" and the driver has to press twice to get it going again. Also, switching from one indicator to another within six seconds lets the first one's pending timeout cut the new one short. Each indicator should run its full time, and one press after a timeout should start it again.

Right now, pressing left, right or hazard sets its own flag (isLeft, isRigh, isAvarage), plays the sound, shows the sign and schedules LeftAudioStop, RightAudioStop or OrtaAudioStop with Invoke after 6 seconds. Those stop methods turn off the audio and the signs, but they never clear the flag. The existing comment even admits this: isLeft stays true, so the next press takes the else branch and switches it off instead of on. The second problem is that nothing cancels an earlier Invoke. Suppose left is pressed, and a few seconds later right is pressed. LeftAudioStop still fires on its original schedule and stops the shared audio and both signs in the middle of the right indicator.

My fix has two parts. First, each stop method resets its own flag before it stops the audio, so the state matches what the user sees. Second, before each indicator schedules its own stop, it calls CancelInvoke for the other two stop methods. I could instead guard each stop method with a check of the current mode. But cancelling the pending call keeps the stop methods simple and removes the early cut-off entirely.

Some things I still need to look at: whether pressing the same button again, or the else branches that turn an indicator off by hand, should cancel their own pending stop. The flags of the other indicators also probably need checking when switching. A test should check two things. After six seconds the flag is false, and one press starts the indicator again. Pressing left and then right within six seconds must keep right sounding for its full time.